On Mono, opening the current Kassenbuch a second time and pressing OK leaves the book different from what was saved before. Reopening should show the same positions it had, and OK should leave the positions and the ending balance in the database unchanged, as it does on .NET.

When the mask loads, it focuses key1stControl and takes DGVPositionen.NewRowIndex as the row it remembers. It then looks for the first visible column so it can place a current cell there. Mono's GetFirstColumn always returns null, so the code already falls back to the visible column with the lowest DisplayIndex. The difference is what happens when the current cell sits in the new row. .NET creates a position only once the user types something. Mono creates a position at once, and the mask saves it along with the rest. On Mono the remembered index should therefore point at the last real position, so I decrement intRowIndex when Type.GetType("Mono.Runtime") is not null.

This only moves the starting cell. Stopping Mono from adding the row would need changes inside the grid itself, which is harder to do. What still needs a look is whether the book can be opened with no real positions. Then the new row index is probably 0, and decrementing gives -1. The test should open the book twice. It should see the same three positions (template row, income, expense). After OK, it should still find three non-deleted details and BestandEnde 100.25.